The private method computeTimeOfDayTimespan has a misspelled boolean parameter, previosScanTimedOut, which is used in the clamp condition. The name should be spelled correctly so the code reads cleanly and searches for "previous" find it. Behavior must stay exactly the same.

In computeTimeOfDayTimespan, the third parameter is spelled previosScanTimedOut. Its only use here is the check that forces the wait to zero when ts.Ticks is negative or the previous scan timed out. The misspelling is purely cosmetic, but it makes the method harder to read and easy to miss when searching. I'll rename it to previousScanTimedOut in both the signature and that condition. The comment above the check already says what it does, so it needs no change.

The method is private and the argument is probably passed by position. If so, callers don't change. Still, I should search the file for any named argument "previosScanTimedOut:", which would break the build. The non-short-circuit "|" in the condition stays as it is, since this is only a rename. No new test is needed. Existing tests around the clamp, for a negative span and for the timed-out flag, should pass unchanged, and a clean build confirms no reference was missed.